When the splash scene is torn down, only the object carrying the SplashScene component is destroyed. If that component sits on a child of the instantiated scene prefab, the root and its other children are left behind. They pile up on every show/hide cycle. Teardown should remove the whole instantiated scene.

Right now the setup instantiates a scene prefab and then finds the SplashScene with GetComponentInChildren, including inactive children. So the component can live on any descendant. DestroySplashScene calls Manager.Destroy on m_SplashScene.gameObject. When the component is on a child, that destroys only the subtree under it, and the instantiated root stays in the scene. The fix I have in mind is to keep a reference to the root returned by Instantiate and destroy that instead. I could walk up to the root from m_SplashScene's transform, but that is less direct. It could also overshoot if the instance is ever parented under something else.

I'll store the root in a new private field and clear it after destroying it, so a second call does nothing. The null check moves to that field. A test should instantiate a prefab whose SplashScene sits on a child, tear the scene down, and check that the root object is gone. It should also check that calling DestroySplashScene twice is harmless. I still need to see whether creation can run twice before a destroy. If it can, the earlier root would be overwritten and never destroyed.